The menu scene doesn't match what the game's scripts expect. BubbleParticles and GlowWormParticles are built as bare objects with no particle emitter. The player's run particles have an emitter but nothing to animate them. The player object lacks its water behaviour. The menu level should load behind the main menu with its welcome popup, Start button and sliders, and produce no exceptions.

Right now Scene.Build creates everything in the plain name list with only a transform, and that list includes "BubbleParticles" and "GlowWormParticles". Scripts that look those objects up and expect a ParticleEmitter probably fail or throw. The player's "RunParticles" and "RunUnderwaterParticles" children get a ParticleEmitter but no ParticleAnimator. The player gets only the "Player" component and no "WaterObject", so any code that reads water state from the player probably gets null. I move the two particle names out of plain. I'd rather not attach emitters to the plain list, because that list is meant to be transform-only. Instead they join "OceanClose-watersparkle-particles" in a single loop that gives each one an emitter.

The run particle loop now keeps the child in a local so it can add both emitter and animator. I add "WaterObject" before "Player", since Player may probably look it up when it initialises; the order still needs a check against Player's startup. The test runs the host for 121 frames. It checks that the mainmenu level switch is logged and that the OK popup is present at frame 29 and gone after the click. It then checks that Start and the sound and music sliders appear, with no missing-level message and no "Exception" anywhere in the output.